The floating dock host bookkeeping in DockSite uses unclear names. The collection holding floating dock hosts is called `dockHosts2`, and the floating window host type is `FloatingWindowHost2`. Neither name says what the thing is for. Rename both to descriptive names so the docking code is easier to read and maintain. Behavior must not change.

Right now DockSite keeps its floating dock hosts in an ObservableCollection named `dockHosts2`. `AddDockHost` fills it, `RemoveDockHost` removes a host from it, and `DetachFloatingDockHosts`, `RefreshDockHosts`, `UpdateFloatingDockHosts` and the dock host lookup by `UniqueId` iterate over it. It is also wrapped as the read-only `dockHosts` view. `GetAllDockHosts` unions it with the primary `dockHost`, which tells me the collection holds only the floating hosts. The "2" suffix hides that. I'm renaming the field to `floatingDockHosts`. The window host class `FloatingWindowHost2` has the same problem; its documentation says it presents a DockHost inside a floating window control, so I'm renaming it to `HostedFloatingWindowHost`.

This is a pure rename. The field is private and the class is internal, so every reference is inside this assembly. DockSite is a partial class split across several files, so I need to update every partial that touches the field, plus the `CreateFloatingHost` factory, which constructs the class. A full build will show if I missed a reference. There is no runtime behavior to pin down. The existing floating, docking and layout-restore tests should pass unchanged.